The title screen shows the new-game difficulty choices before any profile is picked, even though they should appear only for an empty profile. It also plays no title music when the game first opens. Picking a saved profile should offer Continue, not a fresh start. The title should also not show the party bar.

Today the title scene is built with the difficulty panel active from the start. Nothing hides it until a profile is chosen, so the Normal difficulty button can be clicked straight away, even for a profile that already holds a save. UIManager plays the scene's music only in Update, and only when it sees the active scene name change. Since the name is recorded when UIManager starts, the very first scene, which is the title, probably never triggers that branch and stays silent. To fix this I set the difficulty panel inactive when the title is built, so it only comes up when an empty profile asks for it. I also play the music once in a Start method on UIManager, and on each scene change I hide the party bar when gameFlow is Title.

The test should start a new game so that profile 1 holds a save, then open the title. It should check that the music clip is "Title" and that Difficulty_Normal cannot be clicked at first. After clicking Profile0 it should find that Difficulty_Normal is still not clickable and that ContinueButton exists. In the save tests I also check that InventoryButton cannot be clicked on the title.